The levels test suite covers the shipped level data, scene switch steps, the sequencer and timeline playback. Nothing checks the home-land talk areas, the trigger zones that tell the Lua side to show or hide the talk UI when the hero steps in or out. If that wiring breaks, the talk prompt silently stops appearing or never goes away. I want a test that walks a hero into such an area and back out. It should confirm that the scripts get exactly one "show" message and then one "hide" message, in that order.

HomeLandTalkTrigger sits on a trigger collider and probably forwards enter and exit events to Lua, through LuaNotifier.dispatchCmd, with MSG_ON_TRIGGER_TALK_UI and a show flag. I haven't re-read the component, so I still need to check what it filters on, for example whether it demands a tag or a CharacterController, and which collider callbacks it uses. The test should follow the same path the game uses. That means a real GameKernel so LuaClient.GetMainState() is alive, and a real CharacterController moved with Move, so the physics trigger callbacks fire the way they do in play. Setting transforms directly would be simpler but would skip the callbacks.

Rather than mock the notifier on the C# side, I will redefine LuaNotifier in the Lua state so that dispatchCmd records "cmd show" strings into a table. That checks exactly what reaches the scripts. The area is a 4×2×4 trigger box centred at (10,0,10). The hero starts at the origin and moves to (5,0,5), which is outside. It then moves to (9,0,9), which is inside, and to (9,0,10), which is still inside. A second message here would mean duplicate enters. Finally it moves back to (0,0,1), outside again.

The assertion pins the joined log to "MSG_ON_TRIGGER_TALK_UI true,MSG_ON_TRIGGER_TALK_UI false". That fixes the count, the order and the flag values together. Cleanup destroys the area, the hero and the kernel in a finally block, so later tests don't inherit stray colliders. I will also extend the file's header comment to list trigger areas.